The biometric sign-in offer that appears after signing in does not work. It shows no message, no button labels and no title. Accepting it does nothing: the password is not kept for biometric sign-in, the device is not marked as using biometrics, and the email it belongs to is not remembered. The next visit to the sign-in screen therefore cannot offer Touch ID or Face ID. The offer should say what it is for, name the right biometry, and when accepted turn on biometric sign-in for that email before sign-in continues.

BiometricsSignupViewModel declares BodyText, ConfirmButtonText, TitleLocalizationResource, DeviceBiometricsSupportStatus and DeviceSupportsFingerprint as get-only auto-properties, and nothing in the class assigns them. They stay null or default, so the screen renders empty text, and the support status never reflects the device. There is no CancelButtonText override either, and no override of OnConfirm, so confirming probably only runs the base behaviour of closing the screen. The sign-in screen now navigates here and awaits a bool whenever SetupBiometricsOptionSelected is true, so this has to work before that flow makes sense.

I'll turn the text properties into expression-bodied getters over TextConstants. The body uses the ask-for-biometrics alert message and cancel uses the alert cancel button. The confirm label and title choose between the Touch ID and Face ID strings based on DeviceSupportsFingerprint. I'll compute that from DeviceBiometricsSupportStatus, which asks _deviceHelper.GetDeviceBiometricsSupport() each time it is read. I prefer this to assigning the values once in Prepare, because the values only depend on the device and the constants, and a getter cannot be left unset the way the current auto-properties were.

For OnConfirm I'll store everything the rest of the app reads before calling base.OnConfirm, which presumably closes with true. First, await SavePasswordWithBiometricCheckAsync with the password from the parameter and call SaveBiometricsUsed(true). The iOS GetBiometricsUsed now reads that boolean flag and maps LAContext's biometry to Face or Fingerprint. Next, persist _userID under SharedPreferencesNames.BiometricsEmailId through PersistObject. The iOS DidUserUseBiometricsToLoginForEmailId now reads that same key and JSON-deserializes it, so this probably relies on PersistObject writing JSON; that is worth checking on Android too. Then fill PersistentDataCache.UsernameAndPasswordViewModel so the form can be prefilled. Finally, write a fresh hashed GUID to KvpObjects under LastAuthenticationChallenge, so the Login screen sees a new challenge and asks for biometrics rather than treating the old one as already handled. The imports for Constants, System and Tasks come with this.

A test should confirm the screen against a fake data store and device helper. It should check that the password was saved, the flag set, the email persisted under the shared key, the cached username and password matching the parameter, and the challenge value changed from its previous value. It should also check that the confirm label and title flip between Touch ID and Face ID as the reported support status changes, and that cancelling stores none of this.